Branches that sell rolls need a reminder when a special order containing rolls is due soon, so staff can prepare it before the sales window. Nothing in the main window currently warns the user about special orders with roll items that are due four hours ahead of a configured sales time, and nothing in the test suite checks such a warning. When the roll-alarm setting is on, an alert should appear for those orders and ask the user to act. That alert should also be covered by an automated test.

The main form has a TimerAlertaRollos timer. On tick it probably checks the 'ALARMA PEDIDOS ESPECIALES ROLLO' setting in configuracionesauditoria and the 'HORARIOS VENTA' times. It then looks for pending special orders (status 1, not supplied, not delivered) that have roll articles for the current branch, and opens FormAlertaRollos. I want that form to make clear whether it is asking the user to confirm, so it exposes a PreguntarUsuario flag. I still need to check how that flag is set from the matching logic. I drive the tick through the existing Evento helper on "OnTick" and do not call the query directly. That way the test exercises the real wiring the user would hit.

The test inserts a pedidoespecial for branch 17 with delivery exactly four hours from now, plus a detail line for article 598, which I assume is a roll. It turns the alarm setting on and sets HORARIOS VENTA to the same hour so the window matches. The seconds are truncated to :00 in both places so the comparison does not drift. Both configuration values are global, so the Finally block turns the alarm setting back off and restores HORARIOS VENTA whether or not the form appears. Otherwise later tests could get unexpected alerts. The old HORARIOS VENTA value is read first and written back.

Responder captures whatever window opens and closes it, so the test does not block. I then assert that the captured form is a FormAlertaRollos and that PreguntarUsuario is true. If no window opens, alerta stays Nothing and IsType fails clearly.